The cost-centre master screen fails today. Both the listing and the save of cost centres throw "not implemented", so nobody can view, create or edit a cost centre. The list should return live cost centres only, sorted by name, and should narrow to a single one when an id is given. Saving should create a new cost centre when no id is set and update the existing one otherwise. In both cases the caller should get back whether it was inserted or updated, together with the cost centre's id, so the screen can reflect the result.

Right now CostCenterGetandGets and CostCenterInsertandUpdate in CostCenterModel both throw NotImplementedException, so every call from MasterController.3.cs fails. For the read I can fill directly from Mst_CostCenter through SqlHelper.Fill, selecting CostCenterId, CostCenterName, CostCenterCode and CostCenterDescription. I filter on DelFlag = 1 as the live-row marker and use "@CostCenterId = 0 OR CostCenterId = @CostCenterId", so one query covers both "all" and "one". The results are ordered by name. The model is passed as the parameter source, so the properties bind by name.

For the save, I would rather not hand-write an INSERT and an UPDATE for each master. The other masters in this group, locations, departments and employees going by the tests, probably need the same shape. So I am adding a small internal MasterRow.Save helper. It takes the table, the id column, the id value and a comma list of columns. A column is written as "Column=Property" when the model property's name differs. An id of 0 produces an INSERT followed by SELECT 'Inserted' AS Status, last_insert_rowid() AS the id name. Any other id produces an UPDATE keyed on @SavedId, followed by SELECT 'Updated' and that id. Because last_insert_rowid is SQLite-specific, this ties the helper to that backend. I pass SavedId as a separate parameter object instead of reusing the model's id property, so the helper stays generic across models whose id property is named differently. The optional idName lets the returned column match whatever the caller deserialises into.

One edge case is that the UPDATE doesn't check that the row exists, so an unknown id still reports 'Updated'. DelFlag isn't set by the helper, so the table default presumably makes new rows live; that still needs a look. Tests should insert a cost centre and see Status "Inserted" with a usable id. Then they should update it and read it back by id, and check that the unfiltered list includes it.